The database-style worksheet functions and their shared base class pass range corners around as a type whose name suggests value conversion, not a cell position. Anyone reading the code that parses the data table and the criteria range, maps headers to columns, builds criteria rows and scans data rows has to guess what these objects are. I want these range endpoints typed as a proper cell reference everywhere they appear, with no change to how any database function evaluates, so the code says what it means and stays consistent across the sibling implementations.

Today this function evaluates two range arguments. For each it calls TestMonthShift, bails out with ErrValue if that gives an error value, then asks TParsedToken.AsClose to split the result into a first and a last corner, which are declared as ConversionType and set to null first. Those corners then flow into TestParse, which maps non-empty header text to a sheet column and keeps the leftmost on duplicates. They also go to Unprotect, which gives each criteria header its matching data column or -1, and to CompileResults, which builds one array of conditions per criteria row below the header. GetMetaInfo walks the data rows from the row after the header down to the last row. All of these read only two members from the corners: Scrollable as the column and GetterRole as the row.

The problem is one of meaning rather than behaviour. A value that has a row and a column and marks one corner of a range is a cell reference, but it is declared under a name that reads like a conversion setting. That name also appears in the sibling implementations and in the abstract ReadSections signature of DbMetadata. So the wrong name runs through the whole family of database functions, not just this file.

I could add an alias at the top of each file, or leave the declarations alone and just document them. Neither helps much. An alias hides the mismatch per file and doesn't reach the abstract signature. Comments drift. The other option is to switch only the helper parameters, but C# needs an out argument to match the declared parameter type exactly. So the locals passed to AsClose, ReadFromStream, GetDocuments and GetStackValue must change in step with those methods' signatures in TParsedToken. Likewise the ReadSections override has to match the abstract declaration. The consistent move is to use the cell reference type at every site: locals, private helper parameters, and the abstract member together.

Some details have to hold for this to be a pure retyping. This file starts both corner pairs as null, so the new type has to be a reference type, or the initializers have to go. I'll keep them, which probably means a class. It must expose Scrollable and GetterRole with the same column and row meaning, or the checked sizes break silently. Those sizes are the last column minus the first column plus one for the column map, and the last row minus the header row for the criteria array. The error check after AsClose compares against NoError here. The siblings instead compare against -1 or 255 cast to the error enum. I'm leaving those conventions as they are and not touching them in this change.

Beyond this file, every database function sharing the pattern has to move together, along with the DbMetadata base and whichever TParsedToken methods hand out these corners. Those still need a look, to confirm their out parameters now produce cell references and that nothing else in the project still expects the old type for range corners. The compiler will flag most mismatches, since out parameters can't silently convert.

Behaviour should stay the same, so tests should lock in the current results rather than anything new. That means a database function over a small table where criteria in one row must all hold, and rows across the criteria range act as alternatives. Blank headers should be skipped and duplicate headers should resolve to the leftmost column. A criteria header with no matching data column should map to -1. The tests should also check that an error from either range argument comes straight back as an error value. They should run against each of the sibling functions so they all stay in agreement.